The arc comparison in BrxUtils names its two midpoint values `end` and `xyz3`, and the first one is not an end at all. That misleads anyone reading the tie-break between opposite-side arcs. The names should say what the values are, and behaviour should stay exactly as it is.

In the arc comparison, once two arcs share ends, centre and radius, the code evaluates each at normalized parameter 0.5 to get its midpoint. The first midpoint is stored in `end` and the second in `xyz3`. It then handles nulls: if the first is null it returns zero, or the bitwise complement of zero when the second is non-null. If only the second is null it returns `kBigger`. Otherwise it defers to `compare`. The name `end` suggests an arc endpoint, which contradicts the comment just above, so I'm renaming the pair to `midPoint` and `otherMidPoint`.

I'm deliberately keeping the `~pointResult` construction and the return order untouched. This is a rename only, not a chance to rework the null handling. Other files are getting the same kind of cleanup, replacing names like `xyz2` and `parameter2`. Existing tests on arc ordering, including the null-midpoint branches, should pass unchanged.